In the storey manager panel's context menu, choosing Einstellungen > "Zur Baumansicht wechseln" does nothing. The tree view never appears and the host program never receives the command. Commands in a submenu of these context menus are lost, and only top-level items reach the program. Users need the submenu entries to work the same way top-level ones do, so the display style can be switched from the menu. The storey manager test should check this path and not set the display style directly.

In ShowMenu, the handler that forwards a click is attached only to the ContextMenuStrip itself. A click on an item inside a submenu raises ItemClicked on that submenu's own drop-down strip, not on the owning menu, so the handler never runs. TreeView sits under the DisplayMenu item, so its command never reaches the program, and that fits the symptom. When the menu closes, the handler is detached from the top-level menu only.

My fix is to collect the menu plus the drop-down of every ToolStripDropDownItem that has drop-down items. I do this breadth-first over a growing list, so nested submenus are covered too. The same handler goes on all of these strips. When a click fires, the handler detaches itself from the strip that raised it, which is the sender, not from menu. On Closed it detaches from every collected strip. I considered attaching to each submenu's DropDownItemClicked instead, but that would mean a second kind of handler. Reusing one ItemClicked handler keeps the existing ExecuteToolStripDropDownItem routing unchanged. One edge case: clicking a parent item such as DisplayMenu also raises ItemClicked on the top menu. That item is a ToolStripDropDownItem, so it probably goes through the same routing, and the handler then detaches from the top menu. What that routing does with a submenu parent still needs a look.

The test should open the menu with a right click on form.Table, find DisplayMenu and then TreeView by their Tag, and raise OnItemClicked on the drop-down. It should then assert that the tree shows and the table hides. It should also assert that HostStoreyMgr.Received holds exactly one ToolStripDropDownItemEventArgs with command 1021, so a duplicate delivery would fail.